A student's photo does not appear on the students form, even when the image file exists. The file sits in the configured picture folder (Picdir) and is named by the picture format (Picformat). Staff rely on the photo to identify students, so a photo that has been found should also be displayed.

When the Photo field holds a path, or a name has been built from the Picdir and Picformat defaults, the form first checks with Dir that the file is there. It then hands the very same raw string to System.Drawing.Image.FromFile. Dir can report the file as present while FromFile still fails on that string, so the picture box stays empty. The likely cause is that Dir resolves and normalises the name more loosely than FromFile does. My fix is to run the string through IO.Path.GetFullPath before loading, at both load sites. That way FromFile receives a normalised absolute path for the file Dir just found. I keep sPhoto and sName unchanged, so the value written back to [Photo] stays the same, including the rule of 50 characters or fewer.

In the prints code, the logo paths are built by gluing sApppath and "\" together. I switch those to IO.Path.Combine in the same spirit. A test should point Picdir at a temporary folder that holds a real png named after the student's NSID, using a Picformat pattern. It should then pick the student and assert that picPhoto.Image is not Nothing.